The guild task panel refers to the VIP reader through a namespace prefix that doesn't match the reader that the rest of the game uses. That line breaks the build. The panel should look up the lowest VIP level for instant guild-task completion from the shared VIP reader, so the complete button's label still shows it.

In Awake, the panel declares its result as the unqualified VIPReader.TInfo, but it calls RALSAVO.VIPReader.GetVipLowestTable to fill it. Those two names don't agree. The unqualified form is the one the type already resolves to, so the call should use it too. FriendManager shows the same kind of mismatch: it calls VIPReader.GetVipValue and Util.Random through a different prefix, and it gets the same fix. I'm dropping the prefix only on the reader. RALSAVO.VIPConfigType.VIPConfigType_GuildTask keeps its qualifier, because the enum probably really does live in that namespace. I'm not adding a using directive, which could bring other names into scope.

Nothing else in the method changes. The null check on vipinfo stays, so if no VIP level grants the feature, the label keeps its default text. Otherwise the label is still formatted from the "vip_open" string with vipinfo.key.level. Other files that call the reader with a qualifier still need a look. A test should check that the panel compiles and opens, and that the complete/Label text shows the lowest VIP level for the guild task config type.